Several internal enums, and two public ones, only carry numbered placeholder members such as Signal0, Code3, State1, Option2048, Version20Alt and Level0, plus short names with no clear meaning. Code that reads a ZIP entry's general-purpose bits, host system or version, or that checks the archive's state, has no readable name to use. The enums need descriptive member names (Utf8, Encrypted, MsDos, Unix, Zip64, Open, Read, Busy and so on) with the same numeric values, so existing values and older names keep working. Public callers should be able to write AccessMode3.Fail, AccessMode3.Skip and LegacyActionOnExisting.Default.

Today these enums only define members like Signal0/Signal1 in CloseMode, Code0–Code5 in ArchiveOpenMode, Option1–Option8192 in EntryFlags, Code0–Code19 in HostSystemCode and Version10–Version62 in ZipVersion. They also define some short names of unclear meaning (ish, jiu, jdf, jic, ktk, iws and others). ZipEntry and ZipArchive are moving off GeneralPurposeFlags and HostSystem onto EntryFlags and HostSystemCode. They write things like EntryFlags.Utf8, EntryFlags.StrongEncryption, HostSystemCode.MsDos and ArchiveState.None, and none of those names exist yet. So the readable vocabulary has to live on the enums those callers now use.

I am adding the names as aliases of the existing members rather than renaming those members. Renaming would force me to find every use of Signal0, Code3 and the short names across the project. Aliases leave every numeric value where it is, so nothing read from or written to an archive header changes meaning. For example, Utf8 is still bit 2048, MsDos is still 0 and Unix is still 3. Where two readings are both in use I keep both: Utf8 and Utf8Encoding, and None, Idle and New on ArchiveState. ArchiveState also gains a genuinely new value, Streaming = 2, which is not an alias. ZipVersion's alias for Version10 is called None2, probably to keep it apart from other None members. FilesAndDirectories is built from Flag1 | Flag2 rather than written as a literal.

Duplicate values have consequences. A switch cannot list both Busy and Delayed, or Close and Signal0, as separate case labels. Enum.ToString on a duplicated value may return either name, so nothing should persist or compare the text form. Existing switches over ArchiveState probably need a look once Streaming exists, because they may not handle a value of 2. AccessMode3 and LegacyActionOnExisting are public, so Fail, Skip and Default become part of the surface users see.

Beyond these enums, ZipEntry's fields, the Flags property and CreateVirtualFile's parameter switch to EntryFlags and HostSystemCode. ZipArchive's GetDeflateFlags and the add-item path also switch to EntryFlags. Tests should pin down each alias's numeric value against its underlying member. They should check that an entry with bit 2048 set decodes its name as UTF-8 and that one without it falls back to the OEM encoding. They should confirm that MsDos entries expose their external attributes and that Unix entries expose the upper 16 bits as the mode. Finally, they should check GetDeflateFlags across levels: 0–1 gives both option bits, 2–3 gives option 2, 4–7 gives none, and 8 or more gives option 1.